The farm farewell test taps the wrong monster slots. Its comment says the first tap should hit a party member, which must be rejected, and the second should hit one of the farm's own monsters, which can be chosen. The test should exercise both cases so it checks the farewell rules it claims to check.

In farewell mode the test taps ListPartsFarm/monster1Mc and then monster3Mc. It then taps farewellBtnMc and expects the prompt "Send １ monster(s) away for １０ gold?". The comment says one tap is meant to be a party member that cannot be chosen, and the other a farm monster that can. Given the test's setup, slot 1 probably isn't a party member and slot 3 probably is. If so, the count of one comes from the wrong monster, and the rule that blocks party members is not really tested.

I'll tap monster3Mc first as the blocked party member, then monster6Mc as the farm's own monster. The assertion stays the same, since exactly one monster should still end up selected. I still need to confirm, against the farm layout this test sets up, that slot 3 is a party member and slot 6 holds a farm monster. Nothing else in the file needs to change.